The masonry anchor DTO stops compiling once the shared enums are reorganised. The axis type it passes to the multi-row check has a new name, and `Points` now matches more than one type. The X and Y multi-row flags must keep working exactly as before.

Right now, after computing `Centroid`, this DTO sets `IsMultiRowX` and `IsMultiRowY` by calling `Points.IsMultiRow(Coordinates, TypesAxis.X)` and `TypesAxis.Y`. The file imports both `DALRONO.TORMEREX.Shared` and `DALRONO.TORMEREX.BusinessLogic.Utility`. Shared is gaining a `Points` enum for eccentricity references, so an unqualified `Points` becomes ambiguous between that enum and the utility class. The axis enum is also being renamed from `TypesAxis` to `Axis`. I still need to check which namespace `Axis` ends up in and that this file's usings already reach it.

I'll add a using alias that binds `Points` to `Utility.Points`. This matches the other DTOs and business objects, and it keeps the call short. Qualifying it as `Utility.Points`, the way the CBP business object does, would also work, but the alias keeps the change to one line per file. I'll keep the plain `X` and `Y` members, not the `XInInch` variants that the masonry business object uses, so the behaviour stays the same. A test should check that a single-row layout and a multi-row layout still give the same `IsMultiRowX` and `IsMultiRowY` values.